Jobs whose .CONFIG file has gone from a processing folder stay in the folder's job list, because the sweep only drops vanished jobs still in the nonexistent state. Idle vanished jobs in the loaded state should be dropped instead. The batch-processing classes should also live in their own namespace.

In AddNewJobs every known job is marked Removed, and each config file seen again clears its mark. The keys to drop are then collected only when a job's Status is Job.JobStatus.nonexistent and Removed is true. A job that was read from its config and sits idle is probably in the loaded state, so deleting its file leaves it in Jobs. I will change the condition to JobStatus.loaded and keep the Removed check, so jobs that are running or in another state are still left alone. I will fix the summary comment to match. A test should delete one idle job's config, sweep, and check that only that key goes. A job in any other state with a missing file should stay.

I am also moving this class into PrepareFilesForProcessing.Batch, next to the other batch types such as Job and BatchJobsProcessing. Files that use these types from the root namespace still need a look for a matching using or a qualified name.